When the ad banner is shown, the code shrinks vertical positions by a hard-coded factor, written two ways in different places. A future banner-size change could update one and miss the other. One shared, named value should drive both.

Today, when BannerManager.BannerEnabled is true, the ruby reward animation in MissionManager takes the local position of "RubyTarget" and multiplies its y by (1 - 0.0783437f). MenuButtons does the same kind of scaling on its layout ratio with the literal 0.9216563f. Those are the same number written two ways, and nothing ties them together. I'll add a single value on BannerManager, MaxAnchorYPositionWithBanner, and use it in both places. Keeping it on BannerManager makes sense because that class already owns BannerEnabled. This is part of a wider cleanup of magic numbers.

The behaviour should not change. Only y is scaled, x and z stay as they are, and only when the banner is on. The float made by the subtraction may differ from the literal in the last bit, which is harmless for UI placement. I need to make sure the constant holds 0.9216563f. A test should check that with the banner on, the ruby target's y equals the original y times that constant, and with the banner off it is unchanged.